The follow-up panel shows stale data. Once one record has loaded its follow-ups, loading a different record keeps showing the first record's query results. After a refresh, a panel opened for a client or a supplier is not reloaded at all. Each load and refresh should show the current record's follow-ups.

Today `_Carregar` stores `objSP` in `mySP` only while `mySP` is still null. The first stored procedure therefore sticks for the panel's lifetime. Every later Carregar overload clears the old result tables and reruns that first procedure, ignoring the one it was given. The reload chain also checks the order, title and other fields, but it has no branch for `myCliente` or `myFornecedor`. A client or supplier panel is therefore never refreshed by that chain. The same reload chain exists in another file and needs the same two branches.

I'll make `_Carregar` replace `mySP` whenever `objSP` is non-null. A null argument still means "rerun the last procedure", which `Excluir` depends on. So I'm changing the condition rather than making every caller pass a procedure. I'll update the summary comment to match. Client and supplier go last in the reload chain, so existing priorities stay as they are. A test should load one record, then another, and check that the second record's rows appear. It should also delete on a client panel and confirm the list refreshes.